When a full package of stored objects is split, any object that was already deleted is still treated as live and gets re-read and copied. The split also reads the package without treating it as being modified. Deleted objects should remain deleted after a split, and the data they leave behind should stay consistent.

In the split branch ("发生调整"), the loop takes each entry's old storage id from `_no2Store[no - 1]` and decodes it into a package number and branch index with `RTreeHandle.GetNodeNo` and `GetBranchIndex`. It then fetches the package with `AccessObject(oldPackageNo, false)` and copies the data and size. Deleted objects are marked with a storage id of 0, but nothing checks for that. So a 0 gets decoded as if it were a real location, and the split copies whatever sits there, which brings a deleted object back or corrupts the data.

My fix is to `continue` as soon as `oldId` is 0. The slot stays empty and the object stays deleted.

I also switch the access flag to true. The old package is changed while its entries move out, so it probably has to be marked as modified. That is my reading of the flag, and I still need to confirm it against `AccessObject`.

Other code that walks `_no2Store` may assume every slot is filled, so it needs a check. A test should delete an object, force a split, and then check that the object cannot be read and that the other objects are unchanged.